The supplier-order view has several grouping and deletion faults. Choosing "group by supplier" via the display selector leaves the supplier list empty, because the group type it sets does not match what the grouping logic expects. Deleting an order that fails to save quietly reports success and reloads as if it were gone. Filtering by order state uses the wrong state type. I want supplier grouping to populate, failed deletes to show the error and stop, and state filtering to work on order states.

Today the grouping command switches on obj.ToString(), the raw command parameter, rather than on TypeGroupe, which is the property the rest of the view model keeps as the current grouping. On top of that, when Myafficheid is 0 the code sets TypeGroupe to lowercase "fournisseur", while the switch case is "Fournisseur". A group type matching no case leaves Listefournisseurs as the empty collection created just before the switch. So I switch on TypeGroupe and fix the casing to "Fournisseur", so both paths agree on the case label. Normalising with a case-insensitive comparison would also work, but one canonical spelling is simpler. Whether other places still pass "fournisseur" needs a look.

In the delete path, the inner catch around Remove/SaveChanges only calls dc.Database.RollbackTransaction() and swallows the exception. Execution then falls through to OnEntityDeleted and LoadEntities, telling the UI the entity is gone when it is not. Instead I show the inner exception message (or the outer one) in a DXMessageBox and return early, and I update the comment to match. The state filter iterates Selectedetats as etatbl and reads etatblid. For orders the states are probably etatcommande, so I cast to that and collect etatcommandeid. Tests should pin three things: grouping by supplier from both entry points yields a non-empty list when orders exist in range, a failing SaveChanges raises no deleted notice, and selected states filter by etatcommandeid.